The heart-loss animation code in EndRoundArenaUI is hard to read. It uses vague names like `go` and `sequence2`, has a stray `dur` local that only copies `animationDuration`, and the indentation is misaligned. Tidy it up so the intent is clear at a glance. The animation must behave exactly as it does today.

When no heart is lost, the loop bounces every heart, but the loop variable is called `go` even though it iterates over `hearts` and only reaches its `gameObject`. When hearts are lost, the code builds a Sequence named `sequence2`, though there is no first sequence in this block. It also declares `dur`, a misindented copy of `animationDuration`, and passes it to each `AddDelay`. None of that helps a reader. The method has to keep building one step per lost heart, from the highest held index downward and clamped with `Mathf.Max`, and then run the sequence.

I'll rename the loop variable to `heart`, rename the sequence to `heartsSequence`, and pass `animationDuration` straight to `AddDelay`. I can drop the `dur` local because nothing between its declaration and the loop reassigns `animationDuration`. `currentIndex` stays a per-iteration local, so each closure keeps capturing its own value. This is a pure rename with no behaviour change. Beyond a compile check, the useful thing to confirm is that losing two of four hearts still flips indices 3 then 2, with one `animationDuration` delay after each flip.